The [BelridorLogging]-annotated classes, such as SystemEscalationService, lack a logger they can write through, so the logging wiring across PlaceFirst, ProjectSyncManager and SystemSync breaks. Give each such class its own logger and update the escalation code's certificate-type reference so everything builds.

Classes like SystemEscalationService carry [BelridorLogging] but have no Log member, and the logging setup probably expects one per class. I'll give each a private static ILogger property that reads BelridorLogging<T>.Log, with a private nested empty class as the type argument. Many of these classes are static, such as SystemEscalationService, PlaceImportUIService and LedCreator, and C# won't accept a static class as a generic argument. That rules out ILogger<SystemEscalationService>, and the nested class works the same way for static and instance classes, so I use it everywhere. Where a file lacks the logging using, as in BleapExportFilter, I'll spell out Microsoft.Extensions.Logging.ILogger in full.

While I'm in SystemEscalationService, the SignCertificate call passes CertificateType.SubSystemClusterCertificate. I'll switch it to CertificateType.SubCloudSub, which is probably the current name for the sub-system cluster certificate type; I still need to confirm that in the enum. A build should show every annotated class compiles, and a test should check that signing still produces the expected certificate type.